Several local variables and one parameter in the shared helper functions have misleading or misspelled names. The byte array read in `decryptText` is called "decrypted" even though it holds the still-encrypted input. A variable named `pass` holds the server settings JSON or the last visited page. A `Process` is named like a form, and there are typos such as "Jason" and "encryted". This makes the helpers harder to read and review. The names should say what each value holds, and the program's behaviour must stay exactly the same.

Most of these helpers work correctly; the problem is that their local names point readers the wrong way. `setUrlDbAuthParams` fills a `_dbAuth` object named `_dbAut`, serializes it into `strJasonParam`, and base64-encodes that into the `&dbauth=` query fragment. `declareCoxUrlVariable` builds the server URL plus root into `URL_TESTE`. That is an all-caps, constant-style name for a plain local, and its meaning is unclear. `decryptText` takes `encrytedText`, converts it from base64 into a byte array called `decryptedText`, and reads from a stream over it into a buffer called `decrypted`. So the name "decrypted" appears on both sides of the operation, and only one of them is right.

The other cases are similar. In `getServersParams` and the last-page reader, the value read from disk goes into `pass`, although neither holds a password. The first holds the base64 settings line, which is then decoded and parsed with `JObject.Parse`. The second holds the last visited page. Two places that launch the application server's batch or server file name the `Process` `objfrmHttpServer`, which reads like a form.

I plan to rename, not restructure. I'll use `dbAuth`, `strJsonParam`, `urlRoot`, `encryptedText`, `encryptedBytes`, `settingsText`, `lastPage` and `serverProcess`. I'm keeping the `_dbAuth` class name and the `_public_functions` prefixes even though they look odd. Renaming a type reaches into every caller and into how it is referenced elsewhere, and that belongs in a separate change. Each rename stays within one method, so the compiler catches any use I miss. The process code stays as it is: the first site still sets `EnableRaisingEvents` and disposes right after `Start`, and the second still does neither.

The one rename that can leak out is the `decryptText` parameter. C# allows named arguments, so a caller that writes `encrytedText:` would stop compiling. I need to search the project for such calls. Calls that pass the argument by position are unaffected. Nothing here is serialized by a local name: `JsonConvert.SerializeObject` works from the `_dbAuth` fields, not the variable name. The JSON keys read back (`server`, `db`, `dbuser`) and the `&dbauth=` and `&sds=1` fragments are string literals that I leave alone.

The same cleanup applies in the forms. In the installer code, `extractionDataBase` becomes `serverExtracted`, `apachConfZip` becomes `appsZipFile`, and `phpiniExtracted` becomes `phpiniChanged`. Those names need checking at every use further down their methods, including any later condition that reads them. In the main form, the field `desableRightClick` becomes `disableRightClick`. That field is probably appended into page HTML somewhere in the class, so every reference has to follow. The build should confirm that.

Since behaviour must not change, a test should pin down outputs, not names. `declareCoxUrlVariable` should return the same `var name = '...'` string for the same inputs, both with and without `withParams`. `setUrlDbAuthParams` should produce the same encoded fragment for the same `_public_variables` values. `decryptText` should still return an empty string for null or empty input and give the same text as before for a known encrypted value. Reading `server.txt` should still fill `MAIN_SERVER`, `MYSQL_DATA_BASE` and `MYSQL_USER`. A missing file should still cause it to be written with the serialized `_dbAuth`.